The zombie attack test in MissionTests calls zombie.attackTarget by hand, so it never checks that a zombie in the attack state hurts the player by itself. The test should prove the strike lands through the attack clip's timing.

Right now the test drives the zombie until Reaches(zombie, "attack", 20) holds and checks that the distance is under attackRange and below the starting distance. Then it calls attackTarget(FSMZombieAI.AttackDirection.unknow) directly and asserts the player's hitPoints dropped by attackPoint. That shortcut skips the path a real game takes, where the damage comes from the attack animation clip's event. So if the prepare delay or the clip event were broken, the test would still pass.

I'll drop the manual call and let the engine advance time. First Engine.Run(0.9f), then assert the player is still at 100, which pins down that no damage lands during the prepare time. Then Engine.Run(0.3f) and assert 100 - attackPoint, so the event fires about halfway through the clip. These intervals depend on the prepare time and clip length in the test scene setup, so I'll check them against those values. The scene tables in the other file are changing too.